When the location service accepts a connection but never answers, the game freezes: no frames run until the lookup returns, and the player cannot get to the level map. The lookup should run in the background so the game keeps rendering and stays usable.

The location lookup in the app's coroutine calls webClient.DownloadString(locationServiceUrl). That call is synchronous and runs on the main thread. If the server accepts the connection and then says nothing, the whole frame loop stops until the request gives up. I want to start the request with DownloadStringTaskAsync and then yield a WaitUntil on the task's IsCompleted. That way frames keep coming while the request is pending. Inside the existing try I read the result with GetAwaiter().GetResult(), so a failed download still lands in the current catch, gets logged, and is stored in debugException. I also dispose the WebClient in a finally, since it is no longer thrown away at once.

The test needs a server that never answers. It opens a TcpListener on loopback at the port the tests use, presumably the one the location URL points to. It then starts a fresh launch, waits, and clicks play. It checks that "Level map:" appears and that the whole run takes less than 30 seconds. That pins down that a lookup with no reply no longer holds the game.